In build mode, the clerk serving a paying customer at the counter can be left stranded. If a fixture is moved onto the clerk's place beside the counter, or a wagon is chosen for that place and then backed out, the clerk no longer stands on a clerk spot. The sale then never finishes. Any rebuild of a floor's ways while people are on it should leave them somewhere sensible, and the sale should still complete.

Today, the path that puts a chip down calls `map_.MakeRoute()` and then walks `allHumans_` on that floor. It snaps each person's `current_` to the nearest node through `GetNearRouteNode`. Anyone with a `next_` gets `CancelMoveRoute`, `ClearScript` and a fresh script: search-route for type 0, pass-shop for type 2, free-walk otherwise. The swap in the form code only calls `MakeRoute()` on one or both maps and does not touch the people at all. Neither path looks at a clerk who is standing still at the counter. Her `dstChip_` is still the counter (model id 24) and she is still in its `clerks_`, but after the ways are laid again she may sit on a node that `IsClerkNode` no longer accepts. The customer then waits on her forever.

I'll move the rebuild-and-reseat loop onto the map as a single method that both callers use. That way the swap path gets the same handling and the logic isn't duplicated. For a type-1 human whose destination is a counter and whose node is not one of its clerk nodes, I'll take her out of `clerks_` and clear `dstChip_`. She then goes through the same cancel-and-restart as someone under way, which gives her `SCR_FREE_WALK`. Her work should then probably bring her back to the counter.

Tests should catch a customer just starting to pay, with `counterWaitFrame_` at 1. They should cover both cases: the fitting room moved onto the clerk's cell, and the wagon chosen there and backed out, which leaves the cell empty. Each test should assert that the customer reaches `STATE_COUNTER_FINISH_CUSTOMER` within a bounded number of frames.